The bonus-orb guard in gameControl is a bool called `pound`, and the name says nothing about what it tracks. Anyone reading the spawn logic has to work out its purpose from context. Give the flag a name that states its job, and leave gameplay exactly as it is.

In gameControl, a private bool `pound` starts false. The bonus-orb block checks it: that block runs when `currentTimeI == spawnRand`, the pull timer's `countDown.countFinished` is true, and `pound == false`. Inside, it calls `randomSpawnPick()`, instantiates `bonusOne`, plays `bonusSpawnSound()`, sets `pound = true` and clears `letPause`. The summary comment already says the flag makes the bonus spawn only once per level, but the name hides that. I'm renaming it to `hasCastBonus` because it reads as the state it records. I'm keeping the comment, the initial false value and every condition unchanged.

The field is private, so no other file should break. I still need to search this class for other reads or writes of `pound`, probably a per-level reset, and rename those too. Otherwise it won't compile, or a stray reference will keep the old name. Since behaviour is identical, a test only needs to confirm the bonus still spawns once when the countdown finishes and the timer hits `spawnRand`.